The model enums shared by every timing provider (item types, time types, speed types, session types, lap types and pit positions) are getting a single common vocabulary, but the SwissTiming converter still refers to the old member names. Until it is brought over, the solution does not build, and each provider keeps speaking its own dialect for flags, pit in/out times, lap times and session kinds. The SwissTiming converter should use the shared names and keep exactly the same behaviour: the same flags dropped, the same race start created, the same passings skipped, and the same session classification.

The SwissTiming converter maps the provider feed onto the shared LorroRix model. It creates a race start item tagged ItemType.SESSION_START. It drops flags whose mapped type is NO_FLAG and treats a GREEN_FLAG at "Track" level as the trigger for CreateRaceStart. It classifies passings by TimeType (NO_TIME, LAPTIME, INOUT, OUTIN) and SpeedType (NO_SPEED). It tags laps as LAPTIME with LapType.OUTLAP_INLAP, gives new cars CarPitStopPosition.NO_CHANGE_MADE, and returns SessionType NO_SESSION, RACE, QUALIF or PRACTICE from the session name. Every one of those identifiers belongs to the old naming, and the enums are being unified across providers. The other converters are moving too: the AlKamel and Tsl code drops names like Start, End, Finished, CarOutOfPit and CarInPit, and the SwissTiming mapping table now yields GreenFlag, FullCourseYellow, SlowZone, CheckeredFlag and Not_Defined.

The fix is a rename in place. I am not adding any translation layer. The mapping table already returns the new members, so the comparisons here have to use the same ones or they silently stop matching. The "no value" sentinels all become Not_Defined: NO_FLAG on ItemType, NO_TIME on TimeType, NO_SPEED on SpeedType, NO_SESSION on SessionType. The race start becomes ItemType.RaceStart, the same member the Tsl and AlKamel converters now use for their start items. The green flag check becomes GreenFlag, the lap time type becomes FL, the lap type becomes Out_In, and the pit position becomes None. The session kinds become Race, Qualification and Practice, and the substring tests in GetSessionType stay as they are.

The in/out pair needs the most care. INOUT becomes OUT and OUTIN becomes IN, which matches how the Tsl converter now tags a car leaving the pit as OUT and a car entering it as IN. Both members still share one case arm calling ConvertInOutTime, so routing is unchanged. In the post-processing loop, an OUT entry searches for the latest IN entry of the same car at or before it, just as INOUT searched for OUTIN before. The comment above that search speaks of in-passings looking for out-passings, so its wording probably deserves a look against the new names, but I am keeping the logic the same.

One spot is not a straight rename. The closing-sector calculation seeds lastTimeType with SECTOR_10, and I am setting it to FL. That seed looks like a placeholder that the loop over intermediate times overwrites. I still need to confirm it is never read before that happens. If it can be read first, a lap-time value there could change which closing sector is derived.

Other spots must not change. The race start Name stays the SwissTiming session string and is not an enum ToString, so no displayed text shifts here. Unlike AlKamel, this converter does not turn enum names into item names. The passing-skip rule stays a logical AND: a passing is skipped only when it has neither a time type nor a speed type. The remaining files that use these enums still need checking, including MappingTables' passing-type map, serializers, and any persisted or wire values keyed on enum names or ordinals.

Tests should pin down the behaviour so it survives the rename. GetSessionType should map null or blank to Not_Defined and return Race, Qualification and Practice for "race", "qualif", and "practice", "warmup" or "free". An unmapped flag should be dropped. A GREEN flag at "Track" level should create exactly one RaceStart, while a green flag at another level should not. A sector name mapping to nothing should be skipped with a warning. Lap passings should produce FL laps with Out_In, and OUT/IN passings for one car should pair with the latest earlier IN.